Playing an animated effect breaks the effect it was copied from. Afterwards, updating the original no longer animates the original's graphics object. Playing a copy should leave the original effect and its animations on its own graphics untouched, so both can be reused.

Animatable.Clone makes a memberwise copy and then clears the copy's graphics object through the GraphicsObject property. My guess is that the property setter has side effects. It probably unlinks the animatable from whatever graphics object it currently holds. Because a memberwise clone still points at the original's graphics object, clearing it through the setter likely detaches the original's animation from the original rectangle. Assigning the backing field graphicsObject_ directly resets only the clone's reference. It leaves the shared object alone, and the clone then gets its own graphics later, when it is played. I still need to check the setter to confirm this.

The test should cover the scenario end to end. It creates a "fade" effect on a rectangle with a controller animating from 0 to 2 at 0.1f, and plays the effect at (100, 100). It then updates the original by 60 ms and expects the rectangle's Texcoord.X to be 0.5f. It also asserts that the played effect's GraphicsObject is a different object from the rectangle.